The backpack window cannot be opened for evolving on the field. There is also no simple way to show just the monsters of one grade or one rarity. Callers that need such a view have to work out the filter themselves or pre-filter the list by hand. The backpack should support a field-evolve state and offer direct "show this grade" and "show this rarity" views. The views should behave like the existing filtered display.

The window's State enum currently ends at NO_BUTTON_BESTIARY = 7. I add a new state at 8 for evolving on the field, so flows that set currentState can tell that case apart from the others. How each state-based branch treats the new value still needs a look. ShowByFilter is the single path that takes a filter type plus the optional list, slide, evolve, evo-monster and save flags. Callers who want one grade must map the grade to a FilterType themselves. There is no filter for rarity at all.

For grade, the filter enum already has GRADE1 onward. So I offset from GRADE1 by the grade's int value minus one, assuming Grade counts from 1 and the GRADE filters are contiguous. Both assumptions need checking. Rarity has no filter, so I don't add a new FilterType. I use the ALL filter and pass a list filtered by rarity. That list is taken from monstersToShow when one is given, otherwise from UserDataStorage.BackPackMonsters mapped to their data. Both helpers keep ShowByFilter's defaults so they act as drop-in callers.

Tests should check that each grade maps to the matching GRADE filter. They should also check that the rarity view lists only that rarity, with and without an explicit list.